The shared public types this code relies on — the generic event-argument classes, the MTEnum enumerations, utilities and exception types — now live in the AC_MiddleTierPublic namespace rather than VallaLioPublic. Code that still spells out VallaLioPublic, such as the done-TMS-calculation state in the TMS post-processing pipeline, no longer lines up with where those types are defined. Every reference should point at AC_MiddleTierPublic, so that event signatures match the events they subscribe to and the project builds consistently. Runtime behaviour must not change.

DoneTMSCalcalculationState is a single shared instance that exposes a DoneTMSCalculationsComplete event. It subscribes to, or unsubscribes from, CalculateSParametersComplete on the CalculateSParametersState instance. When that event fires, its handler calls Execute on the raising thread. Execute checks TrueModeStimulus.TMSMode against TMSState.Off. If TMS is not off, it sets InTmsProcessing to DONE_CALC_S_PARAM; otherwise it returns to idle. It then raises DoneTMSCalculationsComplete with true. Every one of these type references is fully qualified with VallaLioPublic: OneParamEventArg<bool>, MTEnum.TMSState and MTEnum.TMSSweepState.

The public contract types now belong to AC_MiddleTierPublic, and the sibling files that share them are being pointed at that namespace in the same pass. Those files include the noise figure device characterisation, the mmWave ALC cal and the manual system reference cal. Here the names are written out in full rather than pulled in by a using directive, so I have to change each occurrence inline. A leftover VallaLioPublic.OneParamEventArg<bool> would probably either fail to resolve or name a type different from the one CalculateSParametersState now declares. Then the += and -= delegate construction would not type-check against the event.

I could switch to a using directive and short names instead. I'll keep the full qualification, because that matches how this file already reads and keeps the edit purely mechanical. It also avoids any chance of a short name like MTEnum clashing with something else in scope. This is a rename, not a redesign. The subscribe/unsubscribe pairing, the state transition, and raising the event only after the state change and always with true all stay as they are.

I also need to check that CalculateSParametersState's CalculateSParametersComplete and the TMSProcessor's InTmsProcessing and TMSMode members are declared with the AC_MiddleTierPublic types. Whoever subscribes to DoneTMSCalculationsComplete needs the same check, and so do any other files that still say VallaLioPublic, since they probably need the same treatment. The project references may need a look too. A clean build is the main check. Beyond that, a test should run the state with TMS on and with TMS off. It should confirm that InTmsProcessing becomes DONE_CALC_S_PARAM in the on case, that DoneTMSCalculationsComplete fires once with true in both cases, and that unsubscribing stops Execute from being called.